On a first start with no mbReader.cfg in the working folder, the program has no register addresses or counts to work with. The first close should leave behind a usable mbReader.cfg with a default register address of 4000. Every start after that should read that file and keep the same values.

Today `iStartRegistr` and `iCountRegistr` are declared without initial values, so they stay null until a config file fills them. When mbReader.cfg is missing, code that indexes these arrays probably fails. That probably includes whatever writes the config on close, so the first close either breaks or writes no register entries. The fix belongs at the source: give the fields the same defaults the test fixture has been using, register 4000 with count 2. I prefer that to null checks scattered through every reader, and to shipping a mandatory config file.

The test `TrialEndsAfterFiveStarts` currently hands `Harness.Folder` an explicit config, which hides the missing-file case. I will call `Harness.Folder()` without arguments and delete mbReader.cfg so the first start has nothing to read. Folder probably places the shipped cfg there, which is why the delete is needed. After every `frm.Close()` the test should assert that the file contains the line "RegisterAddress=4000". That pins down both that the first close writes the file and that later starts carry the value forward. The rest of the loop stays as it is.